Cross-references never come back when trait term details are loaded, even on databases that hold them. The lookup for the cross-reference database table checks a table name that doesn't match the real one, so term xrefs are always treated as unsupported. They should load when the table exists.

HasDbXrefTable asks QualaraDbHelper.TablesExist for "XREF_DBs", but the table is named XREF_DB. The check therefore probably always comes back false. GetTraitTermDbXRefs caches that answer in the static DbXrefExists on its first call, for the life of the process and for every connection. So xref loading is probably skipped everywhere, and anything that reports xref support says no. The fix is to pass the right name, "XREF_DB", and to correct the comment above the cache so it names the table properly. I'm leaving the static caching alone. Its comment already states the limit that a later schema change on another database is not seen, and changing that is a separate matter.

A test should go against the seeded database. It should fetch trait term 2 with loadXRefs set and assert that SupportsTermXRefs is true. It should also check that exactly one xref comes back with its term id and the DbXRef description. The same test can cover the parent relation and synonym, since they come from the same details call.